A message that starts with text and then has a long run of digits, such as 1000 letters followed by 1500 digits, is too long for one PDF417 symbol. Today it is not cleanly reported as too long. The encoder should report LengthExceeded as 1 and have Encode return an empty string, exactly as it already does for long text and long byte input.

In the numeric compaction branch of the encoder, j is computed as an overflow flag by checking whether t1 plus cwPtr exceeds 926. CompactNumber is then called whether or not that flag is set. The flag is only checked after the switch, so when the codeword budget is already exhausted, CompactNumber still writes codewords past the limit. The fix is to call CompactNumber only when j is 0. That departs from the comment, which says CompactNumber still runs. It also leaves the check after the switch to report the failure. I am not adding separate bounds checks inside CompactNumber. The other compaction cases probably guard the same way, but that still needs a look.

The existing theory only takes a character and a count. So I'm turning it into MemberData over whole strings. It keeps 3000 'x' for text compaction and 1200 'é' for byte compaction, and adds 1000 'x' followed by 1500 '7'. Each case should assert that LengthExceeded() is 1 and that Encode() returns an empty string.